Loading a comma-delimited flat file with the first row as titles probably fails today in three cases: no text qualifier is set at all, a title repeats, or a data row has more fields than the title row. Such files should still load. A repeated title or a column with no title should get its 1-based position as its name, and no values should be lost.

The flat-file path reaches Data.getDataBackground through a dataConnections with connectionType "F", a delimiter of "[,]" and doesFirstRowContainTitles set. The test helper Load always passes an empty textQualifier, so nothing checks a null one. I still need to look at the parsing code. My guess is that it breaks in one of three places. A null qualifier may be used as a string without a check. A repeated title such as "name" probably makes the DataTable reject a duplicate column. A row wider than the title row probably indexes past the columns it has.

The fix belongs in the parsing. The outcome I want is that a repeated title keeps its first occurrence as "name" and the later one becomes "3". An extra field in a wider row gets a new column "4", and shorter rows leave it empty. Naming by position is predictable, so callers can find the column. For the test, I give Load an optional qualifier parameter that defaults to "", so the existing test keeps its behaviour. The new test passes null and a file with both problems. It checks the column names id, name, 3, 4, the values Lovelace and Kernighan under "3", and "extra" under "4" in the second row.